Get_Cups takes a Cup_ID argument, but it ignores it and always returns every cup in tlu_cup. Asking for a single cup by its ID should return only that cup, keyed by its ID. Calling it with no ID, or 0, should still return all cups.

Today Get_Cups already has an optional Cup_ID parameter that defaults to 0. The query it builds selects Cup_ID, Description, Cup_I2C_ID and the other columns from tlu_cup with no filter, and Cup_ID is never read. A caller passing a real ID gets the whole table back and has to pick the cup out itself. I want 0 to keep meaning "all cups" and any other value to narrow the result to that one row.

The smallest fix is to append a WHERE on Cup_ID only when the ID is non-zero. I pass the value as a @Cup_ID MySQLParameter into the existing Params list rather than concatenating it into the string, which follows the parameter-list style ExecuteReader already takes. The way rows are mapped into the dictionary stays as it is. An ID that does not exist probably yields an empty dictionary. I also update the summary comment. A test should insert two cups, fetch one by ID, and check that the keys hold exactly that ID and that the fields match. The no-argument call must still return both cups.